The expandable button that switches between its short and long text needs to take direct control of how that text is drawn, so that the label keeps a fixed gap from the button's edge as it expands. The template hookup that copies the button's background and foreground onto its content presenter also needs to build cleanly. The button is shared across screens, so its label should read cleanly in both states.

Today `BotonDesplegable` derives from `Button` and registers `TextoCorto`, `TextoLargo` and `Despliegue` as styled properties. When the template is applied it finds `PART_ContentPresenter` and binds the presenter's background and border brush to the button's `BackgroundProperty`, and its foreground to `ForegroundProperty`. Those bindings call `GetObservable` with no receiver. In Avalonia that is probably the extension method on `AvaloniaObject`, and an extension method needs an explicit receiver, so the unqualified calls likely do not resolve. I will write them as `this.GetObservable`, which keeps the same three bindings and the same sources.

For the label, I will have the control hold its own `TextBlock` in a readonly field instead of relying on whatever the content presenter builds, plus one constant of 8 for the gap to the edge. That gives a single place to swap between short and long text and to apply the margin. The code that creates this `TextBlock`, sets it as content and updates it when `Despliegue` or the texts change still needs writing and checking. A test should confirm that the presenter still follows background and foreground changes, and that the text keeps its margin in both the collapsed and the expanded state.